The commission entry form, and the other document editors built the same way, read settings and call styling and time helpers through members with short, meaningless names. Reading the form's load code, nobody can tell which setting hides the currency controls, which one decides the entry panel or the optional grid columns, or which helper styles buttons versus editors. The goal is for those settings and helpers to carry names that say what they mean, everywhere they are used, so the forms can be understood and maintained. What each form shows and how it behaves must not change.

In its load path the form leans on a few shared members with unclear names. AppSettings.aoly decides whether the type combo, rate editor and handling and insurance labels are hidden. AppSettings.aolr sets whether ShippingPanel is visible, and aogy is cast to decimal to seed DaysSpin. aoma, aomq, aomr and aoms drive the visibility of the note, lot, expiry and size columns. aomt drives both WeightColumn and CreatedColumn. ValueConverter.aopc, aopd and aope style controls, and ClockService.urd supplies the default entry date. The code works. The trouble is that every reader has to look up the definitions to learn what a line does.

From how the members are used I can settle on meanings. aoly hides currency-related controls, so it is the foreign-currency switch. aopc is applied to the top panel and the buttons, so it is the button look. aopd is applied to the grid view and to plain editors, so it is the editor look. aope goes to amount-like editors, repositories and columns next to FormatAmount, which makes it an amount-component formatter. urd fills the date when no record is loaded, so it returns the database time. The DateEditor branch keeps its meaning: view mode (EditMode.Tampil) gets the editor look and every other mode gets the button look.

I want to rename the members at their definitions and update every caller. Adding comments beside each call would leave the opaque names in every form. Wrapping them in well-named forwarding members would leave two names for the same thing. A straight rename keeps a single name per concept. The compiler then flags any caller I miss, so the other document editors that use the same members change with this form: the ones with numbered names, the detail editor and the rest. The same call shapes occur there, including instance calls such as amountCalculator.urd, and those probably resolve to the same database-time method under its new name. I still need to check that every type exposing urd is renamed consistently.

Keeping behaviour identical is the real constraint. Every mapping has to stay one to one. In particular, WeightColumn and CreatedColumn must both keep reading the one shared setting, because the comment promises they show and hide together. The aoly block only ever hides and never re-shows, and I leave that exactly as it is. I also need to check whether any AppSettings member is persisted or looked up by its property name, for example in a settings file or through reflection. If it is, a rename could quietly reset users' stored values and would need a mapping. The same check applies to anything that binds to these names as strings.

Other shared identifiers with similar names, such as DocumentTypes members in the detail editor, get the same treatment in the same pass so the forms read consistently. StringTable.ains lookups stay as they are, because they are calls, not names I am clarifying here. The comments that mention the old flag names have to be updated too, so they don't point at members that no longer exist.

The build is the first check: it fails on any caller I missed. Beyond that, a test should load the form with the foreign-currency setting off and confirm the four controls are hidden. It should toggle the entry-panel and column settings and confirm ShippingPanel and the matching columns follow, with weight and created always matching. It should confirm DaysSpin starts at the configured day count, and that a new entry takes the database time as its date.